The transmit tests have gathered clutter. There are unused imports, an unused list of received IDs, and an unused reflection helper in the shared test base. Two tests copy the same "wait, count, wait again, check nothing new arrived" logic, and the two copies use different settle times. One assertion also passes expected and actual in the wrong order, so a failure message would be misleading. I want the tests to read cleanly and to express the "sending has really stopped" check one way only. Test behaviour should otherwise stay the same.

In TransmitTests, two tests check that periodic sending stops once the button is clicked back to "Send" or "HWSend". Each one pumps messages, reads Arrived for the ID, pumps another 300, and asserts the count has not changed. The software-send test first waits 200 and the hardware-send test first waits 300. I see no reason for that difference, so the two copies have simply drifted apart. I will move the logic into one private helper that returns the settled count. The software test needs that count to check count.Text, and the hardware test can ignore it. The hardware case then waits 200 before taking its baseline instead of 300. The second 300 window is still what decides the assertion. If frames are still in flight after the first wait, the assertion fails rather than passing silently, so a flaky result would at least be visible.

I also want to fix Assert.AreEqual(Arrived("101"), 1). NUnit takes the expected value first, so at the moment a failure would report the live count as the expectation. The same applies to the equality inside the new helper: the baseline goes first and the fresh count second.

The remaining work is removal. The received field is never read. System, System.Collections.Generic, System.IO and CAN_HS_Net appear unused once it is gone, and the build will confirm that. In the base class, the Call reflection helper is probably unused now. I still need to search the other test classes before I delete it, because a remaining caller would break the build. Apart from the new helper, I add no new assertions. The existing tests should keep passing, and if they do, that shows the cleanup kept their meaning.